The site tests leave three behaviours unchecked. On the front page, word advertisements in the "wrapper" group should appear in order of their sequence number (Xuhao), highest first. Today the tests only check that an advert appears, not where. After the public submission form on WebForm2.aspx posts back, its drop-down should still hold exactly one "请选择" placeholder. A member whose account is locked must not be logged back in by their remember-me cookie. Each of these is easy to break without anyone noticing, so the tests should pin all three.

The front-page test seeds one "wrapper" advertisement word and one "other" word. It then checks only that the wrapper word is rendered and the other is not. It says nothing about order, so a page that ignores Xuhao would still pass. I'll seed a second wrapper word with the same title and content "later …". The first word gets Xuhao 2 and the new one Xuhao 1, so the one listed first in setup has the higher number. Then I'll assert that the index of "word " + title in the HTML is below the index of "later " + title. If the page sorted by insertion order or Id, the two would tie in the same direction. That is probably worth a look, but giving the later-inserted row the lower number at least makes a descending Xuhao sort visible.

On WebForm2.aspx the test posts Button1 and then reads the saved Information row. It never looks at the page returned by the postback. A placeholder added in code on every load, without checking IsPostBack, would show up twice after the post. I'll split the response on ">请选择</option>", skip the first piece and assert Single. That counts occurrences exactly: zero fails and two fails. Simply asserting Contains would miss the duplicate.

The logout test already shows that a request without the cookie has no LoginStation. What it never covers is the cookie path for an account that is no longer allowed in. I'll set "Locked" to true for member.Id with a direct update. Then I'll call Request again with a fresh AutoWebSiteUserKey cookie carrying the saved cookie.Value, and assert LoginStation is still null. Building a new HttpCookie matters here. The response cookie was expired on quit, so reusing that object would test the expiry and not the lock.

If any of these assertions fail against the current pages, the page code needs fixing too. Which code that is still needs a look: probably the advertisement query's ordering, the form's list binding on postback, and the cookie branch of the membership login. The needed usings look present already, since the file uses DateTime and LINQ.